The terrain worker reports failures through bare numeric exit codes (2, 3, 5, 10) scattered across request validation, CRS checks and the self-test. That makes it easy to return the wrong code or drift from what callers expect. Every exit path should use one shared, named set of codes.

In TerrainWarpRequest, a missing input file in RequireFileLength throws a WorkerException with the literal 3, and so does the check that a source raster exists. Elsewhere the worker uses 2 for invalid requests, 5 for unsupported sources or CRS mismatches, and 10 for self-test failures. The self-test also compares against these literals. Some code already refers to WorkerExitCodes.Success, so the right fix is to route every literal through that class instead of adding another table or leaving comments next to the numbers. Here both literal 3s become WorkerExitCodes.MissingInput.

The numeric values must stay exactly the same, because the calling side probably branches on them. I still need to check that WorkerExitCodes defines MissingInput as 3, InvalidRequest as 2, UnsupportedSource as 5 and SelfTestFailed as 10. The other throw sites need the same treatment: the geolocation scan, the portable CRS checks, CRS validation and the self-test. The self-test's ExpectFailure cases then pin down the codes through their named constants. A "missing source" case should still observe MissingInput.